When a device call in the auth browser sequence fails but its status info carries no error list, the failure is dropped. The sequence's TotalStatus stays "1", so callers see success for a sequence that did not succeed. Any non-"1" status from a message should mark the sequence as failed, whether or not error details came back with it.

The merge helper copies a message's status into the sequence status. Right now it acts only if messageStatusInfo is non-null, its TotalStatus is not "1", and both ErrorInfoList and ErrorInfoList.StatusErrorInfo are non-null. So a message that reports failure with no error list fails the whole condition. The sequence keeps its earlier TotalStatus, which is "1" if nothing failed before. That is the bug: the missing error details decide whether the failure counts at all.

I'll narrow the outer check to null plus TotalStatus != "1", assign sequenceStatusInfo.TotalStatus, and only then return early if there are no error entries to append. The accumulation logic stays as it is. I'm not defaulting to an empty list, because that would create a sequence ErrorInfoList with no entries where there was none. The comment near the TotalStatus = "1" initialisation earlier in the file mentions the error-list condition, so it should be updated too. A test should show three things: a failing message without an error list sets the sequence TotalStatus, a later failure still overwrites an earlier one, and a failure without a list leaves errors already gathered untouched.